The point export writes the wrong value after NAME=. Each exported point's name field carries what is really the comment, and the actual point name is lost or misplaced. Exported files need the real point name in NAME= so they can be read back and matched correctly.

In the export loop I call pExportPointFunc for each index and pass sCommento as the first out argument and sPointName as the second. The comment above the call says the second out value is the one written as NAME. But the callback's first out parameter is the point name and its second is the comment. So sPointName ends up holding the comment, and the StringBuilder line that builds "POINT NAME= " writes that comment into the file.

The smallest fix is to swap the first two out arguments so sPointName gets the callback's first value and sCommento its second. I also correct the comment to say it is the first out value. I don't rename the locals or change the output format, because the bug is only in the argument order. Wherever sCommento is written later in this method, it should now hold the real comment, which still needs a check. A test should export a point whose name and comment differ and assert that NAME= holds the name.